The calibration save method in the mat calibration and camera alignment view model uses local variable names that read poorly. A plain local is named `_proposedCalibrationData`, with the underscore prefix the codebase uses for fields. The pre-calibration data read back from the hub is named `pcd`. Both make the method harder to follow and easy to mistake for class state. I want these locals renamed so the names say what they hold and follow local naming conventions. Behaviour must not change. This is part of a wider readability pass across the calibration modules.

Inside the try block, the method takes the proposed calibration from `_requestProposedCalibrationData?.Invoke()` and stores it in a local called `_proposedCalibrationData`. It then reads `CalibrationDate.ToDateTime()` only so that a missing calibration or date throws early into the outer catch. After that it builds a `SetSystemCalibrationRequest` from the same value. A few lines later it fetches the hub's current pre-calibration data into `pcd` and wraps it in a `SavePreCalibrationDataRequest`. The underscore prefix is the problem. In this class, names like `_requestProposedCalibrationData` and `_grpcService` are fields, so `_proposedCalibrationData` looks like class state when it is a local. `pcd` tells the reader nothing about where the data came from.

I'll rename the first local to `proposedCalibrationData`. That keeps the "proposed" wording the delegate already uses. I'll rename `pcd` to `hubPreCalibrationData`, because what matters is that it is the copy retrieved from the hub right now, not the one being proposed. That is a scoped rename of two locals and every use of them inside the method. It changes no field, signature or call. The sibling modules are getting the same treatment, for example `successLocalSave` becomes `hubSaveSuccess` and `output` becomes `existingPreCalibrationData`. I'll keep the naming style consistent with those renames.

The early-throw line has to keep working: the null-conditional `Invoke` can still yield null, and the dereference still goes to the outer catch. A rename doesn't alter that. I also need to check that no other declaration in the method already uses either new name. The compiler will catch any reference I miss. No new test is needed. The existing save-path behaviour, including the early throw on a missing calibration or date, should stay exactly as it is.